ConnectingPage subscribes to the VPN's ConnectionStateChanged when it is constructed and never lets go. If the connection state changes while the page is off screen, its handler still runs and tries to navigate from a page that has no navigation service. The page should react only while it is shown, and resume reacting whenever it is shown again.

Today the constructor attaches VpnOnConnectionStateChanged to ZenleFen.Instance.Vpn and never detaches it. The VPN object outlives the page, so it keeps the page alive, and it keeps calling the handler after the page has left the frame. A state change at that point makes the handler try to navigate with no navigation service available.

Unsubscribing in the constructor's counterpart is not possible, so I tie the subscription to Unloaded and Loaded instead. I read the VPN once into a local, so both events work on the same instance the page first subscribed to. Loaded can fire after the constructor has already subscribed, and it can fire more than once, so it removes the handler before adding it back. That keeps the handler attached exactly once. A test should cover three things: an unloaded page ignores state changes, a reloaded page reacts again, and the handler runs only once per change after repeated loads.